Constructing or deserializing this vehicle chassis definition calls the battle value refresh before its data is complete, which can fail or give wrong values. Separately, Size() underreports the serialized size once Locations is present. Both need fixing so that loading and serialization behave correctly.

The constructor and the stream Load method both end by calling RefreshBattleValue unconditionally. At those points the chassis may not be fully set up yet; other dependencies may still be missing. The class already has a RefreshComplete property that reports whether a refresh can succeed, so I will gate both calls on it rather than invent a new check. This also avoids moving the call elsewhere. LoadComplete already exists, and it is probably where a deferred refresh happens, but that still needs a look. I want to check what RefreshComplete tests so the gate neither skips needed refreshes nor lets a partial refresh through.

In Size(), localSize starts at STORAGE_SPACE_INT, presumably the count prefix, and is then overwritten by the location sizes. That drops the int whenever Locations is non-empty. It should be added to instead. A test should serialize a chassis with locations and assert that Size() matches the written byte count, and also that constructing one with incomplete data does not throw.